The task code in the TELRELIN.Tasks namespace refers to the main game object in two ways. Some places write GameMainObject and others write TELRELIN.GameMainObject, sometimes in the same method. The mix makes login, continue-code, link-auth and title-click flows harder to read and to search, and it suggests the two spellings might mean different things. I want every reference to the main game object in this file written the short way. The change must compile to the same thing and must not alter how any coroutine, component or reset behaves.

This file lives in namespace TELRELIN.Tasks and talks to the main game object in many places. It starts coroutines on it, such as C2A_Login, ContinueCode, AppsFlyerSetCustomerID, A2C_EntryWorld and WaitOpeningThenCreateCharacter. It also resets to the title through it, and in the "ftest" branch it adds or removes the ForTestLinkSDK component on its gameObject. Most of those calls spell the type as TELRELIN.GameMainObject.Instance. Right next to them, lines such as the assignments to GameMainObject.g_pAccount and GameMainObject.g_LinkAuthID already use the bare name. Both spellings compile today, so the bare name already resolves to the same type. The long form is only noise.

The reason the short form works is C# name lookup. An unqualified name in a file declared inside TELRELIN.Tasks is searched for first in TELRELIN.Tasks and then in the enclosing TELRELIN. The fully qualified TELRELIN.GameMainObject shows the type sits in TELRELIN, so the bare GameMainObject finds it through the enclosing namespace. No using directive is needed. That lookup only stays correct while nothing else called GameMainObject exists in TELRELIN.Tasks itself. Such a type would be found first and would silently take over. I should check for it before relying on this. The existing bare uses of g_pAccount make it very likely there is none.

I considered going the other way and fully qualifying the handful of bare references instead. That makes the file longer and fights the local style, since the surrounding code clearly prefers short names. A using alias is another option, but it would be pointless when the enclosing namespace already brings the name into scope. So I drop the TELRELIN. prefix on every GameMainObject.Instance call and leave everything else alone. That includes the exitCreate delegate that calls ResetToTitle(false), the StartCoroutine calls in SendContinueCode and TitleClick, the paths after create, link-auth and login, and the three ForTestLinkSDK lines.

I deliberately leave TELRELIN.NetworkTasks.NetworkTask.Instance.SendPacketC2A fully qualified in the link-auth-token paths. NetworkTasks is a sibling namespace, not an enclosing one. Shortening it would need either a using directive or NetworkTasks.NetworkTask, which is a separate decision about that type. Mixing it into this cleanup would blur what the change is about. The Logger, PlayerPrefs and UnityEngine.Object references stay as they are too.

I also want the edge behaviour to stay untouched. In the "ftest" branch, GetComponent decides between DestroyComponentIfGot and AddComponent, and that toggle must keep operating on the same gameObject. The coroutines still need to run on GameMainObject.Instance rather than on anything else. The task objects themselves are plain objects and cannot host coroutines, so the owner must not change. None of the arguments, the ordering of PlayerPrefs.Save before C2A_Login, or the TitleClick call after the AppsFlyer coroutine are affected.

For verification, the strongest check is that the project still compiles and that no reference in the file resolves to a different symbol. A quick search afterwards should find no remaining TELRELIN.GameMainObject in this file. If there are tests around the login flow, they should still see C2A_Login started after a successful account creation. They should also see the "ftest" continue-code password toggling ForTestLinkSDK on and off. Other files in the project may carry the same long spelling, and they are worth a look for consistency. I do not need to touch them for this file to be correct.